The main player's keys do not yet drive the game actions players expect. Jump, crouch, fire, reload, the equipment slot keys, the hands and surrender keys, the function keys and the chat line should all work from the keyboard. Today the multiplayer tests skip the keys: they send the server's packets directly or call player methods, so nothing checks that a key press does anything. Pressing each key should do what the matching packet does, visibly to the other players, and the tests should press the keys so a broken binding shows up as a failure.

The tests in this file drive each action from underneath the input layer. A jump is a raw `Send(client, ReceiveOpcodes.Jump)`. Crouching sends a `Stance` byte. Switching items goes through the `Hold` helper. Firing calls `player.Fire()` directly, and reloading sends `ReceiveOpcodes.Reload`. All of that shows the server accepts and relays these packets. None of it shows that a player at the keyboard can cause them. Once the client reads the keys each frame, the tests should press keys with `client.Press(InputType...)` so the whole path from key to server to the other player is covered.

I keep the raw packets where a test is about refusal, because a key can never produce those requests. The dead stance is still sent as a raw `Stance` byte, and equipping handcuffs that aren't carried still goes through `TrySetEquipable`. Those are exactly what a modified client might send, so they stay as packets. Everything a real player does becomes a key press.

The jump test gets a new check before the relay checks. The key should lift the player's own body locally, matching the server's jump, so `player.GetPosition().y` has to rise above zero within a few frames. After that, the existing checks still require the other players to receive `SendOpcodes.Jump`, and an incoming jump to lift the other player.

Crouch is a toggle: the key sends crouch when the player is standing and stand when crouched. So the test presses it once and expects `StanceIndex.Crouch`, plus stance messages that carry only crouch. It then presses again and expects `Stand`. That second press is the edge case a one-way binding would miss.

The item slot test needs the most setup. A slot key sends whatever is bound to that slot, so the pistol has to be bound first, the way a player does it. The test opens the equipment inventory, opens the pistol button's action menu, and triggers the `equipableButtons.bind` action. It then closes the menu, because keys are ignored while a menu is open. After that it presses `Equipment1`, `Surrender` and `Hands` in turn. Each time it waits until `curEquipable` matches and `switching` is false; otherwise the next press could land mid-switch. It then expects three `SetEquipable` messages for this player, the first naming the pistol. The old assertion, that every such message names the pistol, no longer holds once three switches happen.

For firing and reloading, the fire key has to reach the others and use up a round. Of the two reload presses, the first comes when 11 rounds are carried and 11 are loaded, so it must be refused. The second follows buying one more round and must go through. The others should still see exactly one `Reload` afterwards. Elsewhere, the chat tests type on the HUD chat line using the global and local keys, then submit or cancel. They check that a cancelled line never appears and that no menu is left open. The function-key test holds F7 and expects the plugin's `OnFunctionKey` to answer with its number.